When a user types a VAT rate into the grid cell as it is displayed, such as "23%" or "brak(255)", the input is not recognised and silently falls back to 23. The cell should accept its own displayed forms so that edited values are kept.

The cell-parsing handler upper-cases e.Value and compares it with a fixed set of labels. "BRAK" maps to StawkaVat 255, and further labels map to codes such as 250. Anything else goes to Int32.TryParse on the raw string, and the comment says unmatched text falls back to 23. A value with a percent sign, like "8%", fails TryParse and becomes 23. The suffixed label "BRAK(255)" also matches nothing. The cell's display text probably uses these forms, so a user who edits or pastes the shown text loses the rate.

I will add "BRAK(255)" as a second accepted spelling in the BRAK check. I will also run TrimEnd('%') before TryParse. Doing the trim only at that point leaves the label comparisons untouched. I am not adding a general normaliser that strips spaces or parentheses, because that could change how other inputs are read. TrimEnd removes every trailing percent sign, so "8%%" is also read as 8. A space before the sign, as in "8 %", still parses, because TryParse allows trailing whitespace, so I should check that case. Tests should cover "23%", "brak(255)", plain "8", and garbage text that still gives 23.